The CREATE dispatch in AlterStatementParser3 calls helper methods whose names do not match what they parse. CREATE DEFAULT goes through something called ParseSetOption, CREATE ENDPOINT through ParseCreateRoute, CREATE SEQUENCE through ParseCreateTrigger, CREATE SYNONYM through ParseNameAssignment, and so on. Reading the dispatch switch is misleading, and reviewing or fixing a single statement's grammar means hunting for the right helper. Each helper used for a CREATE statement kind should be named after the statement it handles, and the related doc comments should agree. Parsing behaviour must not change.

The CREATE branch of the switch maps each token (Default, Endpoint, the External and Fulltext sub-cases, Resource, Role, Rule, Schema, Sequence, the Server Role sub-case, Symmetric, Synonym) to a helper that returns a specific node type through an out parameter. The node types fit the statements, at least as far as their doc comments describe the grammar. The method names often do not. ParseSetOption parses "name AS expression" for DEFAULT. ParseAssignmentOption parses the same shape for RULE. ParseCreateUser parses a full-text stoplist. ParseCreateAudit parses a resource pool. ParseCreateAssembly parses a symmetric key. The names look like leftovers that were never matched to their use, and they make the switch read as if it were wired wrong.

The fix is to rename each helper after the statement it serves and update the calls in the switch. The new names are ParseCreateDefault, ParseCreateRule, ParseCreateEndpoint, ParseCreateExternalLanguage, ParseCreateExternalResourcePool, ParseCreateFullTextStoplist, ParseCreateResourcePool, ParseCreateRole, ParseCreateSchema, ParseCreateSequence, ParseCreateServerRole, ParseCreateSymmetricKey and ParseCreateSynonym. I could also rename the node types, since TableHintList for a schema or CaseStatement for a symmetric key are just as unclear. That would touch far more code, though, including whatever consumes those nodes. I am keeping this to method names, which are private to the parser class.

The renames chain into each other, so ordering needs care. Today ParseCreateRole handles the external language while ParseCreateSynonym handles the role. Today ParseCreateSchema handles the server role while ParseCreatePrincipal handles the schema. Several new names are therefore old names of other methods. C# allows overloads that differ only in the out parameter's type. A half-finished rename could still compile and bind a call to the wrong helper. I will rename all of them together and then check that every call site resolves to the method whose out type matches the local it declares. There should be exactly one definition per new name.

Other work: the definitions are spread across several partial-class files, and each needs its declaration renamed. Doc comments that mention old names need updating too. The summary for the rule helper currently refers to ParseSetOption and should refer to ParseCreateDefault. I still need to search the project for any other caller of the old names. A name like ParseSetOption or ParseCreateTrigger might also be called from a genuine SET or TRIGGER path. If so, that caller would now be calling something named ParseCreateDefault or ParseCreateSequence. I would want to know that before assuming the old names appear only here.

The definitions for the role, schema and sequence helpers (previously ParseCreateSynonym, ParseCreatePrincipal and ParseCreateTrigger) live in files I still need to open and rename. I also need to confirm that no real ParseCreateTrigger or ParseCreateUser remains that a TRIGGER or USER case should be calling. If the real trigger or user parser carries a different name, nothing clashes. If one of those names is already taken, I have to sort that out first.

Behaviour should be identical, so tests should pin the dispatch rather than anything new. For each CREATE kind touched, a short statement should parse successfully into the same node type as before. Examples are CREATE DEFAULT d AS 0, CREATE RULE, CREATE SYNONYM a.b FOR c.d.e, CREATE SERVER ROLE with AUTHORIZATION, and CREATE SYMMETRIC KEY with its mandatory WITH. The resulting fields should hold the expected parts, such as SynonymName and TargetName for the synonym. Those tests would catch a call that ends up bound to the wrong overload, and existing parser tests should pass unchanged.